The search service reaches into the API's DTO namespace for the Typesense article document and its id-sanitizing helper, even though that document belongs with the search code and not with the API's public contracts. It should be referenced from where it now lives, and the search behaviour must stay exactly as it is.

Right now this file imports `SabioAPI.Models.DTO`. In the candidate verification step it also spells out `Models.DTO.ArticuloTypesenseDoc.SanitizarId` when it maps each candidate to a sanitized id for the IN filter. Those ids are then sent in batches of 100 to keep URLs short. `ArticuloTypesenseDoc` is moving out of the DTO namespace as part of a wider cleanup that puts service-only types under `SabioAPI.Services`. Once it moves, the namespace-qualified reference no longer resolves. The DTO import is then probably unused, or it fails outright if that namespace ends up empty for this project. I drop the import and call `ArticuloTypesenseDoc.SanitizarId` directly. This relies on the type now resolving from `SabioAPI.Services.Search` or an enclosing namespace. I prefer that over a using alias that points at the old location, because the alias would just keep the stale coupling alive.

Nothing about the logic changes. The same sanitizer is applied to every candidate, and the batching loop stays as it is. Any other references to the old qualified name elsewhere in the project still need a look. The build is the main check. A test should confirm that the verified candidate ids still come out sanitized the same way, and that a set larger than 100 is still split into batches of 100 plus a remainder.